The image editor's code has accumulated clutter that makes it hard to read and easy to break. There are unused imports and type aliases. Some names are fully qualified where a short name works. The out-variable from ReadInfo is called "orient". The grain mask scale borrows a cursor-related constant that has nothing to do with grain. I want this tidied across the editor files so that names say what they mean and unrelated values stop sharing a constant. What the editor draws and exports must not change, so this is purely a readability and maintenance cleanup.

Right now this file imports System.Linq and declares aliases D for System.Drawing, W for System.Windows, WIo for Keyboard and WMed for System.Windows.Media. Only WMed seems to be used, in the C colour helper and in the Stretch.Fill initializers of photo, skinUnder and skinOver. Even that qualification is pointless, because System.Windows.Media is already imported. The alias W is worse than unused: the class also has a member W that the loader assigns (W = w), so a reader sees the same identifier mean a namespace and a dimension. Detach and the PaletteTitleChanged event spell out System.Windows.FrameworkElement and System.Action, while DockPalette right below just says FrameworkElement.

Two spots carry more than style. The loader calls ImageLoader.ReadInfo(file, out w, out h, out orient), but the third value is never used as an orientation. Orientation is handled by the AutoRotate flag and the width/height swap on the next line. I'll rename it to bpp, since that is probably what the third out parameter carries. I still need to check ReadInfo's signature to confirm it. The other spot is roughMask, which is built with GrainBrush(roughBitmap, CursorOffset * unit). A cursor offset has no business scaling a grain texture. Some other file does the same thing with CursorScale, using it as the wheel zoom step and the eraser ring thickness. Sharing a constant like this means that tuning the cursor would silently change the rough brush texture. I'll write the grain scale as 1.5 * unit, next to the 2.7 * unit already used for grainMask, so the two brush scales read as siblings.

I could have introduced a named constant for the grain scale. The neighbouring grainMask line already uses a bare literal, though, and these numbers are local tuning values with one use each. A literal next to its sibling is clearer than another field. Replacing fully qualified names with the short forms is safe only where no ambiguity exists. Path is the real clash here (System.IO.Path against System.Windows.Shapes.Path), and its alias stays. Image, Color, ColorConverter and Stretch already resolve uniquely, since the alias D never brought System.Drawing's types into scope, but I need to make sure nothing else imports a competing Image or Color.

The edge case I care about is the literal's value. Before changing it I have to confirm that CursorOffset currently equals 1.5. Otherwise the rough texture's scale shifts and exported images look different. The same check applies to CursorScale and the 1.2 being written in elsewhere. After removing the usings, I also need to confirm that nothing in this partial class relies on System.Linq extension methods. Other parts of the class may rely on it, but each file's usings are independent, so a compile will tell me.

The same cleanup has to go through the other editor files. That means dropping unused imports and aliases (WpfColor, WinCursors, Effects, Primitives). It means removing redundant casts in conditional expressions and copy-to-local captures in foreach loops, which are unnecessary under current C# closure semantics. It also means giving vague names like s2 and the swapped px/py/x0/y0 in the sticker path meaningful names. That last rename must keep the arithmetic identical.

For verification, the build must be warning-clean for unused usings. A rendering test should load a fixed image, apply a rough-brush stroke, and compare the export pixel-for-pixel with the current output. That pins down the grain scale. A second check should confirm that wheel zoom still steps by the same factor and that the eraser ring's thickness is unchanged.